The test suite has two separate hand-rolled local HTTP servers for tests that need the game's placeholder hosts answered through the HTTP proxy setting. NewsTests nests its own server, which answers GETs by path and records the paths asked. EngineTests has a one-shot listener that reads a whole request body for the screenshot upload test. They duplicate the proxy swapping and socket handling, and each can do only half the job. The wanted outcome is one shared local server that any test class can use. It should answer by path, record paths, and keep full request text including bodies.

Right now NewsTests declares a private nested Server. It starts a loopback TcpListener on port 0, points HttpClient.DefaultProxy at it, and answers each connection on a background task. It reads the request line and headers, replies 200 with the page for the path or 404, and enqueues the path in asked. Dispose restores the old proxy and stops the listener. Because it stops reading at the blank line, it never sees a request body. EngineTests meanwhile has its own static Answer that accepts one client and honours Content-Length so it gets the whole POST. It returns the request as Latin-1 so PNG bytes survive. The screenshot test wraps that in manual proxy save/restore in a try/finally.

I'll lift Server out of NewsTests into its own top-level class in a new file. I'll give its Answer the Content-Length reading from EngineTests and add a requests queue holding the full Latin-1 text next to asked. The path then has to come from the first line of that text rather than from ReadLine. The loop has to handle a request with no Content-Length header, where the expected length is just the header end plus four. It also has to stop if the peer closes early. Once the class is shared, NewsTests drops its nested copy and the using directives only it needed. EngineTests swaps its listener for a using block over Server mapping "/screenshot.php" to "OK", then takes the request from requests. I'm choosing to generalise the News server rather than the Engine one because the Engine one is single-shot, and the news tests need many requests answered by path.

The tests to lean on are the existing ones. The news tests should still see the same paths in asked. The screenshot test should still find the POST line, the form field and the PNG header with the 64×32 size bytes in the recorded request.